Job view models format their time values themselves. There is no single, injectable way to format durations and timestamps in job progress displays. I want every job view model, including the pipeline publish step, to get its time formatting from one shared formatter so the output is consistent and can be configured.

Today PublishPipelineJobViewModel takes only an IPublishPipelineJob and hands it straight to the JobViewModel base through a primary constructor. The base class is changing to require an ITimeFormatter alongside the job, so every subclass has to accept one and pass it on. If any subclass is left out, it no longer compiles. For this class the smallest fit is a second primary-constructor parameter, timeFormatter, forwarded to JobViewModel(publishPipelineJob, timeFormatter), plus the using for Pelvazo.Time.Formatting.TimeFormatter. A static formatter or a default argument would hide the dependency and prevent tests from substituting one. I am not changing the Id override or the warehouse-exception messaging.

The same threading goes into the sibling view models. Classes with primary constructors get an extra parameter. Classes with explicit fields get a constructor that calls base(job, timeFormatter) and assigns the field. Whatever creates these view models, whether a factory or the DI registration, probably needs a look so it supplies the formatter. A test should check that the formatter given to the constructor is the one the base class uses for displayed times.